In the Gameplay code that resets the letter panels, the local variable holding the letter background is misspelled as LetterBackgroud. The same typo repeats in the Tracing, Learning and FillTheBlank branches. The celebration coroutine in another part of the class has a similar slip, ConfettinParticle. These misspellings make the code harder to search and read, and they invite copy-paste drift. The names should be spelled correctly everywhere, with no change to behaviour: the same positions, scales and slide animation as today.

When Tracing, Learning or FillTheBlank is active, this block takes the mode's first child as the letter background. It moves that mode's LettersPanel to a local position of (0, -750, 0) and resets the LetterBox scale to one. If animatormove is still false, it slides the background to local X 50 over 0.5 seconds and sets the flag. Each branch declares its own local named LetterBackgroud. Searching for "Background" misses all three, and the same typo appears in every branch.

I want a plain rename to LetterBackground in every declaration and use. I could fold the three near-identical branches into one helper that takes the active panel and its path prefix. The code suggests that, but it would change structure in a change meant to be purely cosmetic, so I'm leaving the branching as it is. The local is scoped to each branch, so nothing outside these blocks refers to it and nothing else breaks. A missed occurrence would fail to compile rather than misbehave, so I'll let the compiler catch anything I miss. The FindChild path strings are scene hierarchy names, not variable names, so they must stay exactly as they are.

The sibling partial file has the same kind of slip in the celebration coroutine: ConfettinParticle becomes ConfettiParticle. The spawn, the local position and the scale there stay the same. No test should be needed beyond a successful build. A quick play-through of each mode should show the panel drop, the LetterBox reset, the one-time background slide and the confetti placement all unchanged.